When the ISP edits an IP-based site's hosting on its edit page, saving fails: the update job ends with a NullReferenceException and is left open. The cause is the site's stored IP choice, which can be missing or, as the pages save it, a number rather than a bool. Edits like this should save without the job crashing, whatever form the stored IP choice takes.

In WebHosting's UpdateItems, the old IP choice is read twice by casting oldConfigLocal.map["IPSelection"] straight to bool. One cast sits beside the old IP before the changeip call. The other puts the old choice back when changeIPSelection is set without changeIPNotification. A missing value makes the unboxing throw NullReferenceException, and a number would fail the cast too. Since the edit page (WebHostingForm, Modify) never sets ChangeIPNotification, a plain edit takes this path and the job dies there. I will replace both casts with Convert.ToBoolean. It gives false for null, true for any non-zero number, and still handles a real bool. I prefer it to checking types by hand or special-casing null, and both reads must change or the second still throws. A string such as "1" would still throw in Convert.ToBoolean, so the other places that write IPSelection probably need a look.

In the test, the update entry should now have an empty Exception, and the assertion message should print it if it doesn't. The address still does not move on this page, because of the separate ChangeIPNotification issue. The test keeps asserting that the old address remains in the site info and the network store. I will rewrite the comment to match.